The test host's Game scene can't be driven or checked properly. Simulated key presses do nothing because the keyboard controls start switched off. Entering a trigger zone does not put the car there, so anything that depends on the car's location fails. The screen dump also says nothing about cars. Tests need key input to work, zone entries to be realistic, and each car's name, ownership, position and speed reported.

Two command handlers need changing. The "key" command only calls Input.SetKey, but the Game scene now builds its GameControll keyboard component disabled and expects the host to turn it on at the first key. So a simulated key never reaches the car. Before setting the key I'll enable every GameControll found with FindObjectsOfType. Doing this per command is cheap and needs no extra state. The "enter" command calls Physics.Enter on the local car and the found zone but leaves the car where it was. I'll move the car to the zone's position first, so that position-based logic stays consistent with the trigger that just fired. "leave" stays as it is.

The screen listing reports canvases, texts, sounds and ads, but not the cars. Tests such as checking that the chosen car lands on a spawn point need a "car" line for each object tagged "car". The line gives the name, " (mine)" when NetworkIdentity.isLocalPlayer is set, the position and the rigidbody speed, each to one decimal. I'll format with CultureInfo.InvariantCulture so the decimals never depend on locale. This assumes every tagged car has a NetworkIdentity and a Rigidbody, which probably holds. A test should pin one car line marked "(mine)" at a known spawn point.